Error logging in the editor's domain code is spread across several unrelated singletons: the task-queue classes log through EditorConfig.Instance.Print, and other modules log through ManagerContext, DBACache.CUtility or Common.Log. Caught exceptions should all go through one shared logging entry point. That way the domain code does not depend on configuration or context objects just to report errors, and logging behaves the same everywhere.

Each task-queue method wraps its work in try/catch, and each catch calls EditorConfig.Instance.Print.Error(ex). In one place this happens in both an inner and an outer catch around the work function. Using the config object this way ties every queue class to EditorConfig only so it can log. Other parts of the domain make the same kind of call through ManagerContext.Instance, DBACache.CUtility.Instance or Common.Log.Instance, so there are several routes to what is probably the same printer. I am sending all of them through a single LogHelper.Print. I am not adding a new instance property to each class, which would only spread the pattern further.

The catch blocks keep their structure. Exceptions are still swallowed after logging, the finally blocks still run, and the bFinish flag in the sibling queue class is still set after the inner catch. Only the logging target changes. The Error(string, ex) overload is used in the report helper, so LogHelper.Print needs to support both signatures. I still need to check whether the old Print properties have any other callers before removing anything. I also need to check that LogHelper is initialized before the queues start. A test should throw from a queued work item and assert that the error reaches LogHelper and that the queue keeps going.